Sheet checks have no single, ready-made way to receive the worksheet, its used extent, the function wrapper and the add-in model. Checks that need to know how many blank cells each column holds also have no precomputed count. They should get all of this together in one object, filled in once per sheet, so each check does not recount the columns itself.

SheetCheckerData already carries Sheet, LastRow, LastColumn, Functions, Model and EmptyCellsCountInColumn as properties, but nothing fills them in one step. Every caller would have to set them by hand and compute the per-column blank counts on its own. I want a constructor that takes the sheet, lastRow, lastColumn, the FunctionsWrap and the AddInModel. It then counts each column's empties once as lastRow minus CountA over rows 1 to lastRow. Using the worksheet function this way is one CountA call (plus the calls that build the range) per column, which is much cheaper than reading cells one at a time.

The array is sized lastColumn + 1 and index 0 is left unused, so it matches Excel's 1-based column numbers. Row 1 is inside the counted range, so a missing header counts as an empty cell. A check like MissingHeadersSheetCheck still reads row 1 itself. CountA returns a double, so I cast it to int. A test should pin down that, on a small sheet with known blanks, each column's count equals lastRow minus its non-empty cells, including the header row.